The test fixtures that run battles each repeat the same teardown. It clears the load progress screen and LoadManager's pending loads, in TapsContests, TapsStages and BattleTests alike. Clearing a battle's leftover loads should live in one shared place. That way the fixtures can't drift apart, and a new load dictionary only has to be added once.

In TapsContests' Dispose, the code nulls InGameManager.loadProgressUI and loadProgressInfo. It then uses reflection to fetch LoadManager's private static AssetOperationLoad and groupAssetOperationLoad dictionaries and clears them. TapsStages and the finally block in BattleTests carry the same lines almost word for word. TapsStages also has its own copy of the Root file-finder. Three copies of this reflection code is fragile. If LoadManager gains another pending-load field, or a field name changes, one fixture can keep leaking state into the next test.

I'll put a single internal static helper on BattleTests, since that class already owns the battle setup. Each fixture will call it in place of its own copy. Root becomes internal at the same time, so TapsStages can drop its duplicate. Nothing else in TapsContests' teardown moves: the boss destroy, the scene reset and the farm state stay where they are. A test should check that after a fixture is disposed, both dictionaries are empty and both progress fields are null.